Wizard pages subscribe to the system-wide display-settings-changed event and never unsubscribe. Every display change reruns the page setup, and each rerun adds one more handler, so the page keeps rebuilding itself after it is closed and the number of handlers grows with each change. There is also a focus bug: on this page, pressing Up or Enter (and handling the early focus redirect to Country) still moves focus on to the next control. Each page should react to display changes exactly once while it is open and not at all after closing, and those keys should only do what they intend.

MyInit subscribes Displaychange to SystemEvents.DisplaySettingsChanged, and Displaychange calls MyInit again, so each display change adds another copy of the handler. Because the event is static, it also keeps the page reachable after Close. I want to unsubscribe right before subscribing, so a rerun leaves exactly one handler. Removing a handler that is not attached does nothing, so the first run is fine. For teardown I hook Closed in Init, which runs once, and unsubscribe there. Putting that in MyInit would stack Closed handlers as well. The other pages that follow the same pattern need the same fix.

In the key handler, the early branch that focuses Country and the Up and Enter cases set e.Handled but then fall through to the TraversalRequest, which moves focus one step further. Returning from each of them keeps focus where it was sent. Enter returns even when the Nxt/Bac/Can condition fails, which probably matches what the original break meant. A test should change display settings several times and check that the handler count stays at one and drops to zero after close. It should also check that Up leaves focus on Country.